The test helper that writes sample embroidery and quilting designs produces byte-identical files for a given format. Two designs of the same extension therefore share a hash, and with it their keywords and favorite state. That mixes up tests which tag or compare individual designs. Each written design should have its own content, and each should still load as a normal design.

Right now Write just dumps Build(ext) to disk. Every ".pes", every ".hqf" and so on comes out the same, and since keywords hang off the file hash, tagging one design tags all its twins. The new main-window tests write several designs into folders and will probably tag or favorite them one by one, so I need distinct bytes. I'll use a fresh Guid in "N" form as the mark. It has to sit where each reader ignores it, so the thumbnail still loads.

For ".hqv" and ".hqf" I'll prepend a ":" comment line. For ".qli" I'll prepend a "REM" line. For ".hqwa" I'll zip the marked ".hqf" bytes as design.hqf. For ".dst" I'll overwrite the start of the header with the mark, assuming that region is a free-text label the reader skips. That assumption still needs a check against the DST reader. For the rest I'll append the mark after the data. A test should check that two writes of the same extension hash differently and that all of them reach Loaded.